The card info window, opened by holding a gacha lineup row, shows the card's bonus skill description with no label. It reads just like the normal skill text. The bonus skill text should be marked "Bonus:" so players can tell the two skills apart.

Holding the first row of the gacha lineup window opens the card info window for Cole. Today the test checks for the plain text "Hits one foe from afar." just above "Arrow" and "Cole". That line is the bonus skill's description, but nothing on screen says so. Other tests hit the same gap: the deck-limit thief tab and the evo fusion material card info show the bonus text unlabelled too. So the card info window should prefix that description with "Bonus: ". The exact place where that prefix gets built in the card info code still needs a look. Alongside this, the cost label's bonus-vs-normal choice moves from isArousal to an explicit arthur-type match.

In this test I only update the expected screen fragment, so it asserts "  Bonus: Hits one foe from afar.\n  Arrow\n  Cole". The ordering of skill, weapon and name stays the same. The lineup reward type IDs and the "10 draw(s)" text are unaffected. The test should pin down that the label appears right before the bonus description, in this gacha entry path as well.